The XML doc comment describing review strictness (H / M / L, defaulting to M) is attached to the error-reporting method instead of the strictness getter in MessageUtility. That leaves a doubled summary on one method and none on the other, which confuses IntelliSense and readers. Each method should carry its own correct documentation.

In MessageUtility, SendMailMethod currently has two consecutive summary blocks. The first describes review strictness (H / M / L, M when unset), and the second describes the error report, which writes to the log and prompts the user when show is true. GetStrictness, which reads "strictness" from the "ReviewProperty" setting, has no doc comment at all. The strictness summary was clearly meant for GetStrictness and ended up above the wrong method, probably when the two methods were placed next to each other. Duplicate summary tags on one member likely also produce a malformed-XML-doc warning, and the tooltip for SendMailMethod may show the wrong text.

The fix is to move that summary so it sits directly above GetStrictness. I am not rewording it or changing any behavior. The only open question is whether the comment's claim that an unset value means M matches what the method body actually does after the setting is read. I should check that while I'm here rather than assume it. No runtime behavior changes, so no new test is needed. A clean build without doc-comment warnings for these members is the thing to verify.